The strategy goal panel shows the goal's name, its deadline and a bare progress number. That number is the shared mission counter, which only means something for the fleet-destruction goals. For goals about gold, held planets, unit counts or taking a planet, the panel shows a figure unrelated to the goal. The player also cannot see what the goal actually asks, or what they gain on success or lose on failure. The panel should show progress as "current / needed" for every goal kind, the goal's demand, and its reward and penalty, all in the council's own wording.

Today the panel-filling coroutine sets three texts. It sets the name through GetMenuName, falling back to 1842 when there is no mission. It sets the deadline through MonthText of monthLimit. For progress it prints Informations.Instance.strategyMissionCurrentCount. Meanwhile Mission.CheckSuccess decides success with a switch on target. Only kinds 2 and 3 compare that counter. The others compare live figures such as player.gold, player.planets.Count, CountUnits with a type or mold filter, TotalTrade and so on. So the number on screen and the test that decides success measure different things for most kinds. That mismatch is the real bug, and the missing target, reward and penalty text is the gap next to it.

I could copy CheckSuccess's switch into the controller to compute a display value. That would give two switches that drift apart. Instead I'm splitting the Mission check into Progress(), which returns the raw measure each case used to compare, and Goal(), which returns what that measure must reach. Goal is targetCount2 where targetCount names a faction, mold or planet (3, 11, 18 to 22). It is 1 for the met-or-not kinds (1, 4, 17). It is targetCount for the other counts from 2 to 16. For an unknown kind it is int.MaxValue, so that kind is never met. CheckSuccess becomes Progress() >= Goal(). The panel then prints Progress() + "/" + Goal() and cannot disagree with the rule that decides the outcome.

For the goal's demand I'll add a small static helper in the controller. It picks the same menu keys the advise dialog uses, which probably lives in StrategyAdviseUIController.Show. I should check there that the key arithmetic matches before relying on it. Kinds 1, 3, 4, 11 and 17 need their own handling because they insert a faction, planet, unit mold or policy name. Kind 2 chooses a singular or plural key by targetCount, and kind 3 does the same by targetCount2. The remaining counts 6 to 10 and 12 to 16 follow 1606 + target with the count. The planet kinds 18 to 22 follow 1924 + target with the planet name and targetCount2. A second helper formats a reward or penalty from its type and amount. Types 0 to 2 pick a gain or loss key by the amount's sign, and since the test is count > 0, a zero amount reads as a loss. Types 3 to 5 name the faction that the amount identifies. Type 6 is the player's fall. Anything else, including -1, uses 1842.

Edge cases: with no mission, every new text is empty, matching how the limit and progress texts already behave. The met-or-not kinds will read 0/1 or 1/1, which is acceptable. Kind 17 looks up the policy through the play faction's policyId, so it depends on that faction existing. Progress for the resource kinds can exceed Goal, for example gold well past the target, and that should just display as is.

Beyond the code, the three new Text fields (target, success, fail) have to be created and assigned on the panel in the scene or prefab. Otherwise the coroutine will throw a null reference as soon as a mission exists. The doc comment on the goal texts should say that progress now means Progress of Goal.

Tests should pin down two things. First, for each target kind, CheckSuccess gives the same answer as the old per-case comparison, and Goal picks targetCount versus targetCount2 correctly, including an unknown kind never succeeding. Second, the result formatter picks the gain key for positive amounts and the loss key for zero or negative ones, the faction-tie keys for 3 to 5, the fall key for 6, and 1842 for -1.